The logging code that writes error logs and tracking entries has some needless work in it. It builds the list of the machine's IPv4 addresses by casting an array that is already typed as IP addresses and copying it into a list before filtering. It also calls ToString on the exception message, which is already a string. Nothing is broken, but these leftovers clutter the code and make it harder to read. I want both log writers cleaned up so that their output stays exactly the same.

Both the error-log writer and the tracking writer get the machine's IPs by calling Dns.GetHostAddresses(Dns.GetHostName()). The result is an IPAddress array, and the code then calls Cast<IPAddress>() and ToList() on it before filtering with Where, which keeps only addresses whose AddressFamily string matches "InterNetwork" according to Util.IsEquals. The cast does nothing because the elements are already IPAddress. The ToList makes a copy that is never needed, because Where works directly on the array and string.Join enumerates the result only once. The error path also writes oEx.Message.ToString(), and Message is already a string.

The fix is small. I apply Where straight to the array in both places and drop the ToString on Message. I could have swapped the string comparison for a check against AddressFamily.InterNetwork, which the filter suggests. That would change behaviour in a second place and depends on how Util.IsEquals compares values, which I would still need to check. So I leave the filter as it is. One small difference is that if Message were null, concatenating it now gives an empty string, where calling ToString on it would have thrown. Message is probably never null in practice, so this matters little, and it is no worse.

Other data-access files are getting similar tidying: stray double semicolons are removed, and an unused status variable goes away. Nothing outside this file calls into the code I am touching. A useful test would write an error log and a tracking entry and check that the IP line and the message text come out exactly as before. The IP line should list the same IPv4 addresses in the same bracketed "] IP: [" format.